When a BaseControl is collected without being disposed, its finalizer disposes the tool strip and menu item it holds. This runs on the finalizer thread, against UI-thread controls that may already be finalized. The finalizer should only release its references, not tear down those controls.

Today ~BaseControl checks mainToolStrip and toolStripMenuItem for null and IsDisposed and calls Dispose on each before nulling them and tabPage. The finalizer runs on the finalizer thread, but those are window controls that belong to the UI thread. Disposing them from another thread is wrong. The order of finalization is also not defined, so they may already have been finalized, and calling into them then is risky. The IsDisposed check does not help, because an object that has been finalized but not disposed can still report false.

The fix is to keep only the nulling of mainToolStrip, toolStripMenuItem and tabPage, and to update the summary to say why neither control is disposed. Moving the disposal onto the UI thread from inside a finalizer would be fragile, so I am not doing that. Real cleanup belongs to the Dispose path, which I still need to check that it disposes both controls. A test could collect an undisposed BaseControl and confirm that the tool strip is not disposed on the finalizer thread.